The piezo UI projects stop compiling because `Thorlabs.MotionControl.GenericPiezoCLI.DeviceUnits` is now referenced as though it were a namespace, and it probably isn't one. Several settings types (such as `KCubeMMISettings`, `ControlSettings` and the NanoTrak parameter types) have the same problem. The code needs to compile again, with the member names it already uses still resolving as before.

This file imports `Thorlabs.MotionControl.GenericPiezoCLI.DeviceUnits` with a plain using directive. That only works if `DeviceUnits` is a namespace. It is most likely a class in `GenericPiezoCLI`, and a plain using that names a type fails to compile. The file still uses the nested members of `DeviceUnits` without qualifying them, so I should keep those short names working rather than rewrite every call site.

A `using static` directive lets a file reference a type's nested types and static members by their unqualified names. That fits the need exactly and touches one line per file. Fully qualifying each use would also work, but it would be noisier across many files. The same fix applies to the other piezo view models that import `DeviceUnits`. It also applies to the files that import `KCubeTriggerConfigSettingsStrainGauge`, `KCubeMMISettings`, `ControlSettings`, `InputSourceSettings`, `KIOSettings` and `KTIARangeParameters` as if they were namespaces. I still need to check that no two static imports expose clashing member names. The test is simply that the solution builds cleanly.